In NetLevelControl, both places that hand each freshly generated enemy its level-control reference do it by looking up the NetLevelControl component on the controller's own GameObject, even though the method already runs on that component. This is roundabout and costs a component lookup per enemy during sector generation. The enemy should simply point at the controller that created it. DestroyLastSector also has a call oddly split across two lines and should be tidied. Behaviour should otherwise stay the same.

When a sector is filled, the loop over available spawners calls GenerateNewEnemy up to generationLimit times per spawner. For each new enemy it sets MainDamageReciever.levelControl to this.gameObject.GetComponent<NetLevelControl>(). GenerateEnemyAtRuntime does the same for a single runtime spawn. Both run inside a NetLevelControl instance, so the lookup only goes back to the object it started from. The clear fix is to assign `this`.

One real difference exists: if a GameObject had more than one NetLevelControl, or a subclass sat next to a base instance, GetComponent would return the first match, which might not be the running instance. With `this`, the enemy always points at the controller that spawned it, which is the intended meaning, so any difference counts as a fix and not a regression. I keep the other repeated GetComponent<NetEnemySpawner>() call in the sector loop as it is, to keep this change small. There are no other edits in this area. DestroyLastSector only needs its Destroy(enemiesOnSector[i].gameObject) call joined onto one line. That is formatting only, and the loop and the nulling of currentPatrolPoints stay as they are.

A test should generate a sector and a runtime enemy. It should then check that each enemy's MainDamageReciever.levelControl is the same reference as the controller that created it, including when the controller is a subclass instance. It should also check that DestroyLastSector still destroys every enemy in enemiesOnSector.